In the test base class, the accessor for the main form is called Scene, but it returns Setup.Panels, a MainForm. The tests read as if they are driving a scene rather than the panel form. Rename the accessor so it matches what it returns, and update every test that uses it.

The Designer base class exposes Setup.Panels through a static property named Scene. ShapeGroupJobTests reaches the form through it in several places: refreshing the display before reading a slider's private labelText, reading statusLine, and invoking the private OnTimedEvent handler by reflection with the form as target. The other test classes use it the same way, for UpdateDisplay and for the rotationKnob and setValueKnob fields. The property sits next to Model and View, so calling the form "Scene" is misleading. Renaming it Panels matches Setup.Panels and makes the calls read plainly.

This is a pure rename. I am not adding a second alias, because keeping Scene would leave two names for the same object. Since every caller is Designer itself or a test that derives from it, the compiler will flag any use I miss. In this file that covers SliderText, Status, Tick and the resolution test, and the other test classes have their own uses. No behaviour changes, so the existing tests passing unchanged is enough to confirm the rename.